The upload sample breaks when run with mono on Linux. The manifest is looked up with a hard-coded backslash path. Month-type entries build blob names with a backslash, and they fail on relative local paths, which have no drive root. Uploads should work on any OS, and Month blobs should appear under a real "yyyy-MM/dd_…" virtual folder. Re-running an upload should replace any existing blobs for that day's prefix instead of leaving stale ones beside the new upload.

Right now `m_manifest` is built by appending "\\manifest.xml" to the base directory. On Linux that makes a file name containing a backslash, not a child path, so I'll use Path.Combine. In the Month branch, the code calls Path.GetPathRoot on the raw file name and takes Substring(0, 2). For a relative path the root is empty, so that throws. Under mono a full path's root is "/", which is only one character, so it throws there too. I'll resolve the path with Path.GetFullPath first and clamp the length with Math.Min(2, root.Length). The separator becomes "/", because blob virtual directories use forward slashes. The backslash only worked by accident on Windows tooling.

A Month upload for a given day should leave only the fresh upload behind. So before uploading, I list blobs under the computed prefix with a flat listing and delete each one if it exists. The other call is `UploadFromFile(fileName, FileMode.Open)`. It probably doesn't match the storage library overload we build against, so I'll use the single-argument form.

Tests should run the built exe with mono against the emulator's "backup" container. They should check that Month entries land under today's slash-separated prefix. They should also check that blobs seeded under the same prefix are cleared, while other days' prefixes, such as a year ago, are kept.